In BonusTower, the bonus-collision and removal code uses cryptic single-letter names: b, v1 and v2. That makes the proximity check between a monster and a bonus hard to follow. Rename these variables to say what they hold, without changing any behaviour.

RemoveBonus takes a parameter named b and removes it from the static bonusList. CheckBonusCollsion stores the monster's position in v1 and each bonus's position in v2. It compares their squared distance against 3600. On a hit it adds 1000 points, shows the score at the bonus position, despawns that bonus and breaks out of the loop. Nothing is wrong functionally. The names just force a reader to trace back which vector belongs to what, and that matters most at the ShowScoreAt call, where it is easy to wonder which position the score appears at.

I rename b to bonus, v1 to monsterPos and v2 to bonusPos. This is purely local, so no callers need updating. A parameter rename does not affect positional calls in C#, though it is worth a quick search for named-argument uses of b, which would break. The method name's misspelling is left alone, because renaming it would touch callers elsewhere. Existing behaviour should hold under any test: the same threshold, the same score and the same early break.